The console still spells its SELDALIO commands and result codes in several older ways. The login, logout, preference, status and connection handlers for the CM and PS sessions read one set of names, while the session clients that post connect and disconnect events use others. Because the values are only meant to agree, a connect, disconnect or login event can be lost or misread whenever the tables drift. I want every part of the console to use one shared set of SELDALIO command and result-code names. Each event and each login or logout outcome should reach the same handler and show the same message as it does today.

Today the CM and PS dispatch code switches on `cmd` against `CommandType.Command` members such as `SELDALIO_EVT_RSP_LOGIN`, `SELDALIO_SCK_CONNECT` and `SELDALIO_SCK_DISCONNECT`. The login and logout result handlers switch `ResultId` against `LoginResultCode` constants. Meanwhile the CM session client posts connection events using `CMEventManager.CMEvents` values. The PS session client posts `SessionPSEvents` values, checks for keepalive with `SELDALIOCommands.CMD_PRESENCE_KEEPALIVE_REQ`, and gets its category from `SELDALIOCategories`. That makes several parallel vocabularies for one protocol. Whether they line up numerically depends on every table staying in sync by hand, and that is the weak point I want gone.

The session clients are moving to `Cmds` for commands and `SeldalioResultCode` for results. So the receiving side must switch on exactly the same members. Once the CM session posts `(int)Cmds.SELDALIO_ConnectOk` and `(int)Cmds.SELDALIO_Disconnect`, the CM dispatcher has to match `(int)Cmds.SELDALIO_ConnectOk`, `SELDALIO_ConnectFail` and `SELDALIO_Disconnect`. Otherwise `Event_CMConnedtOk` and `Event_CMDisconnect` are only reached by coincidence of values. The same holds for the PS dispatcher. `cmd` and `ResultId` are ints, so I cast the enum members in each `case`. I won't switch on the enum type, because that would mean changing the event argument types across the session managers. Every handler call stays where it is; only the labels change. That keeps the change mechanical and easy to review.

For the login results I map each old constant to its counterpart in the new enum. NotExistId becomes `FAIL_NOT_EXIST_USER`, IncorrectPassword becomes `FAIL_PASSWORD_UNMATCHED`, and NotExistTerminal becomes `FAIL_NOT_EXIST_TERMINAL`. ExistUser becomes `FAIL_ALREADY_EXIST_SESSION`, NotConnectManager becomes `FAIL_SERVER_OUT_OF_SERVICE`, and NotConnectRCM becomes `FAIL_OUT_OF_SERVICE`. UnmatchedPassword becomes `FAIL_AUTHKEY_UNMATCHED`, CallManagerAuth becomes `FAIL_UNAUTHORIZED`, UsingAuth becomes `FAIL_UPGRADE_REQUIRE`, LicenseFull becomes `FAIL_EXCEED_MAX_LICENSE`, and ConnectOtherPC becomes `FAIL_MULTI_LOGIN`. The PS-only NotExistVersion case takes `FAIL_RETRY_AFTER`, and its body stays the same: the presence-server string plus `PSReconnect(true)`. Some pairings are not obvious from the names, so each one probably deserves a check against the new enum's definition before merging.

A few spots need care. The CM login path checks `ResultId` outside the switch, to decide whether to clear `m_bIsLogging` and stop the login timer. That comparison must use the same `FAIL_UPGRADE_REQUIRE` member as the empty case above it, or the two would disagree. The reconnect side effects also have to stay on the same branches: `CMReconnectByInvalidUser`, `CMReconnect`, `PSReconnectByInvalidUser` and `PSReconnect`. That includes the force-logout handlers, where the CM side reconnects on the out-of-service code and the PS side on the server-out-of-service code. If two old constants turned out to share one new value, C# would reject the duplicate `case` labels, which at least makes that failure loud.

Beyond this file, the other forms need the same treatment. The forward-info, call-waiting and password handlers now compare against `SeldalioResultCode.SUCCESS_RESULT_CODE` and switch on `Cmds`. The session classes need their event posts and category lookup moved over as well. Once nothing references the old tables, they can probably be retired, but that needs a project-wide look first.

A test should feed each `Cmds` value the session managers post into the CM and PS dispatchers, and assert that the matching `Event_CM*` or `Event_PS*` handler runs. For results, each `SeldalioResultCode` case should produce the expected resource string and reconnect call. `FAIL_UPGRADE_REQUIRE` should leave the CM login state untouched. Any unknown code should fall through to the default failure message.